The corporate payment export passes a bare `19` as the payment-type argument every time it calls `GlobalInfo.GenFile`: once for the single-file case, and once each for the 本行 and 他行 split files. Nothing at these call sites says what 19 means. If the code ever changes, one of the three copies could easily be missed. These calls should use the shared named payment-type value that `GlobalInfo` provides. The generated files must stay exactly the same, and the intent should be clear to anyone reading the code.

Right now the corporation dialog calls `GlobalInfo.GenFile(list, fileName, fileType, 19)` in three places. The first writes the whole list to `strFullFileName`. The other two write the 本行 and 他行 subsets from `GetDataList_Corporation_Batch` to their own file names, and each runs only when `GetTypeCount` for that bank type is greater than zero. The `19` is a magic number. I read it as the corporate payment type, but that is only a guess from this dialog, and a reader has to guess the same way. Three hard-coded copies can also drift apart.

I'm replacing the literal with `GlobalInfo.PAYMENT_CORPORATION` at all three sites. The constant belongs on `GlobalInfo` because `GenFile` lives there, so the meaning sits next to the consumer. I still need to check that `PAYMENT_CORPORATION` exists with a value of 19 and a type that `GenFile`'s parameter accepts. If it doesn't, I have to add it in `GlobalInfo` without disturbing any other payment-type values. A private constant in this form would only move the magic number, not share it, so I'm not doing that. Other forms or callers that still pass raw numbers probably deserve the same treatment, but that is a separate step.

Behaviour must not change. The failure path stays the same: it shows the "生成文件失败！" message and sets `DialogResult.None` to keep the dialog open. A useful check is to generate the single and split 本行/他行 files before and after the change and confirm the bytes are identical.